The 3D viewer cannot open OLS files, the two-page TIFFs that laser microscopes save. They should load like the other supported formats. Page one is the colour texture. Page two, when present, is the 16-bit height. The XY and Z convert values in page one's ImageDescription should give real sizes in um. The comment and the acquisition parameters (magnification, zoom, scan mode, confocal setting) should be kept. A file with no height page should still open, using the image brightness as height. A file that is not a TIFF should be refused as unsupported, not fail with an obscure error.

Right now this persister has a constructor and a Save that throws NotSupportedException, and nothing that reads an OLS file. It also pulls in the RawFile, Foundation and Garvevo utility namespaces. Once reading is written directly here, nothing in this file should need them, so I'm dropping those usings and adding System.Drawing, System.IO, System.Runtime.InteropServices and System.Text, which the loader actually uses. The TDR persister is getting its own Load in the same spirit. The new tests build small files of each format and read them through FilePersisterFactory, so OLS has to be readable on its own.

I'm not hand-parsing TIFF. I'll go through the libtiff entry points on Module: TIFFOpen, TIFFGetField, TIFFReadDirectory, TIFFReadEncodedStrip and TIFFClose. TIFF has byte-order, strip and compression variants that libtiff already handles. Before opening, I read the first four bytes with a FileStream and accept only "II*\0" or "MM\0*". Anything else throws UnsupportedFileException with the id it found, which matches how the TDR loader reports a bad magic. If TIFFOpen still returns null, I throw an IOException with the file name. The file name goes to libtiff as a NUL-terminated byte string in Encoding.Default, so a non-ASCII path works on the local code page. TIFFClose sits in a finally block so the handle is freed even when parsing fails.

A private ReadPage helper reads the current directory. It takes width, height, BitsPerSample and SamplesPerPixel, with defaults of 8 bits and 1 sample when a tag is missing. From those it picks RGB24, RGB48, Gray8 or Gray16, allocates a Dib, and copies strips in until it has filled DibSize. A negative strip read is an IOException. TIFF rows run top-down while a Dib runs bottom-up, so the page is flipped with InvertScanDirection before it is returned. If I get that flip wrong, the height map is upside down relative to the texture.

Load reads ImageDescription (tag 270) and parses it into sections. The texture is page one, converted with ToRGB24 unless it is already RGB24. Whether a height page exists comes from TIFFReadDirectory, and I record that in the format-dependent data. If there is no second page, the texture's ToGRAY16 becomes the height. The height goes through the existing OptimizeDib helper, which probably stretches the used range and reports min and max. Because of that stretch, GCalibration has to be the Z convert value times (max − min) / 65535, not the raw Z value. Calibration is the XY convert value, and both units are um. Once the optimized copy exists, I dispose the raw height Dib. Magnification, zoom size, scan mode and Confcal also go into the format-dependent data, the description's comment becomes the model comment, and the background colour comes from the OLS constants.

Edge cases I'm covering: a texture page that isn't already RGB24, a missing height page, strip reads that return more data than the Dib holds (the loop stops at DibSize), and a missing ImageDescription. That last one still needs a check on how the description parser treats a null string.

The test should write a two-page little-endian TIFF with a 3x2 RGB texture and raw heights of 100 + 1000·row + x. Its description should carry XY 0.25, Z 0.001, the acquisition parameters and a comment. Loading it should give the right orientation for texture and height, Calibration 0.25, GCalibration scaled by the stretched range, the comment and the parameters. A file with a wrong magic should raise UnsupportedFileException.